The test suite has overlapping tests: several scenarios boot the game and play through the same flows more than once in separate tests. Merge these overlapping scenarios into the tests that already cover neighbouring behaviour, and drop the duplicated ones. The suite should run faster and stay easier to maintain, without losing any of the checks that matter.

BootTests has NewGameButtonStartsChapterOneOver. It boots, plays the first run, turns the lamp on, returns to the main menu, then starts a new game through NewGame, Yes and DifficultyOk, and checks that the lamp is back to "off". MenuTests already has a test that gets to the main menu with a save and checks the new-game button and cancelling. So this flow is a second full boot plus a second trip to chapter one for nearly the same path. I'll fold it into that menu test: start it with Boot and PlayFirstRun, assert chapter_start is "started" and the lamp is "on", and after the cancel checks click NewGame, Yes and DifficultyOk. Then I remove the BootTests version.

What the merged test must still pin down is that a new game resets unit state. Ending in 01_01_00 with the lamp "off" after it was "on" shows that. The same consolidation happens elsewhere: the bell activator checks fold into the SceneLogicTests scene-transition test. The BootTests file keeps its first-boot name popup test.